The resend-queue filter structure stores the status filter (ESTADO) as a short number. The queue table's status column is text, and the new XML resend queue page offers status as a combo of text values. So a chosen status cannot be carried through to the query that lists and pages the queue, and filtering by status does not work. The status filter should hold a text value, default to empty meaning "no filter", and serialize as before under the ESTADO element.

Today SdtSDTFiltrosFilaIntercambio keeps gxTv_SdtSDTFiltrosFilaIntercambio_Estado as a short, and gxTpr_Estado exposes it as a short. The other text filters (Rucemisor, Rucreceptor, Tipo) are strings, and they are set to "" both in the constructor and in the initialize routine. The page's data provider query takes the status filter as a string, compares it against filintestado, and skips that condition when the trimmed value is empty. The filter object has to match that, so the field type is the problem.

I am changing the backing field and the property to string. I keep the SoapElement and XmlElement names "ESTADO" so the serialized shape does not change. I am not keeping the short and converting it at the query. That approach needs a numeric sentinel for "no filter" and ties the combo to numeric codes, while the column holds text. Using an empty string as the "unset" value is the same convention the sibling fields use.

Because a string field would otherwise start as null, I also set Estado to "" in both the parameterless constructor path and the initialize routine, as the other string fields are. Any caller that assigns or reads gxTpr_Estado as a number will no longer compile, so I still need to look at those callers, including the row-count procedure for the queue. A test should check three things: a fresh instance has Estado equal to "", the value round-trips through XML under ESTADO as text, and an empty Estado leaves the status condition out of the query while a non-empty one filters by it.